For some bounds that the window accepts, the enthalpy axis comes out in parts that do not join up, or it is never finished drawing. A test has to step through such bounds in a child process, so the test helper that runs that process must be able to pass it arguments.

Today RunAsProcess starts the current process's own executable with only the test assembly's path quoted on the command line. The child entry point has no way to tell which scenario it should drive. QuitChild only presses quitter unless it is given an argument. The new bounds test needs the same child to first step the bounds and check the enthalpy parts. I add an optional args string, defaulting to empty, that goes after the quoted path with a space. That way the existing quit test stays unchanged, and "bounds" makes QuitChild's Main see one argument. I keep it a plain string rather than an array because ProcessStartInfo takes a single argument string anyway. Callers that need quoting must supply it themselves.

Running the check in its own process matters because a drawing loop that never ends would otherwise hang the test run. Here WaitForExit still caps it at a minute and returns -1. The test should assert that the exit code is 0, which means every step kept the parts ordered from ini_h to h_inter.